When the shop's completion animation runs in MainMenu, restoring each shop graphic's colour reads an index past the end of the saved colours list. The graphics end up wrong or an error is thrown. Each graphic should fade back to its own saved colour. Separately, the shop "go" button should start animating as soon as the menu is set up.

In the completion callback of the shop panel animation, I loop over shopGraphicsSLayout and start an Animate on each SLayout. The inner lambda reads shopColors[i]. C# for-loop variables are captured by reference, so the lambda runs after the loop has finished and sees i equal to shopGraphicsSLayout.Length. That reads one past the end of shopColors. The local l is already declared inside the loop body, so it is captured per iteration and works. I copy i into a local int index in the same way and use that in the lambda. Switching to foreach would need a separate counter anyway. The existing comment describing the bug goes away once this is fixed.

In the setup method, after the colours are saved and each graphic is cleared, I also call shopGoButtonAnimate() so the button animation starts right away. That method probably lives elsewhere in the class and still needs a look. A test should open the shop and confirm that every graphic ends at its recorded colour with no out-of-range error.